In the `Car` script, the flag that tracks whether both raycast directions are clear is named `one`, which says nothing about what it means and makes the hint logic hard to follow. Two pairs of float locals, `needBetter` and `needRight`, are also initialised to 0 for no reason. This is a readability cleanup only, and behaviour must not change.

In the raycast check, a flag starts true and is set false when either `hitsOne` or `hitsTwo` has two or more hits. The comment explains that a ray with fewer than two hits meets at most the road, so the way is open. The flag is named `one`, which reads like a count or a reference to `hitsOne`, but it really means "both directions are open." I'm renaming it `isOpen` at its declaration, both assignments and the `if`. The conditions and thresholds stay exactly as they are, and the comment then matches the name.

In the two branches keyed on `car.carState == CarState.X`, `needBetter` and `needRight` start at 0. I'll drop those initialisers. That only compiles if every path assigns both variables before they are read, which I still need to check in the if/else bodies below each `dis` computation. The C# compiler will reject a missing assignment, so a clean build proves it. No test is needed beyond confirming behaviour is unchanged.